Club syncing and milestone collection have three bugs. Points contributed while a sync is in flight are lost when the response comes back. Points from a sync that fails are dropped as well. Collecting a milestone bonus a second time pays out again. On top of that, yesterday's leaderboard can mark another club as the player's own whenever its rank matches the player's current rank. Players should keep every point they earn, get each milestone reward only once, and see only their own club highlighted.

Today, when ClubManager has a positive contributionToSync, it sends that total and responds through onContributedWithServer. That handler always sets contributionToSync to zero. Anything contributed between sending and the response is therefore wiped, and so are the sent points when the request failed. The fix is to capture the amount actually sent in the response closure. The handler then subtracts that amount, and only when responseSuccessSync is true after onRequestResponse has run. Setting the queue to "whatever is left" would also drop in-flight points, so subtracting is the approach I want. In collectClubMilestoneBonus, only levels above curr_total_milestone are rejected. A level whose threshold is already at or below curr_collected_milestone gets paid again. I'll also reject that case, and do the same for the yesterday variant using prev_collected_milestone. The previous-leaderboard entry currently flags the user's club by comparing rank with userClubInfo.rank. That rank is today's, so it should compare public_id against userClubInfo.publicId instead.

The tests should cover each of these. Contribute 300 while the server is down and wait for the failed sync response. Restart the server, contribute 200 and then 100, sync again, and expect a score of 600. Collecting milestone 1 twice should add only 15 credits. The yesterday top entry from another club should not be flagged as the user's club.